The SNTP reply path in the communication code still turns the NTP packet struct into bytes with the leftover ConvertStructTool helper. That helper comes from the old updater project. The reply path should use the utility code of the Dornerix.MiraLin project itself, so the communication layer builds without that old dependency.

When a SNTPXXX request arrives, the handler logs the sender's IP and port. It then creates an NTP_Packet and serializes it with ConvertStructTool.StructureToByteArray. Next it logs the array length and txTm_s, and it replies to the requesting endpoint. ConvertStructTool belongs to the code being moved out of the UpdataDevice namespaces, and other files are moving into Dornerix.MiraLin.Communication. I want this call to use the struct-to-bytes helper on DataHelper in Dornerix.MiraLin.Util, which means adding that using. Rewriting the marshalling inline here would be worse than reusing the shared helper, because other callers probably need the same conversion.

DataHelper.StructureToByteArray still needs a check. It should have the same signature as the old helper, and it must return the same layout and length for NTP_Packet. The NTP reply depends on the exact byte order and size. A test should pin this down: serialize a known NTP_Packet and compare the expected length and the bytes of the timestamp fields. Any other remaining ConvertStructTool references probably need the same switch.